Loading the Texture2D test image leaks GDI+ resources. Each time the texture is built, both the bitmap loaded from lena.bmp and its copy stay alive until the finalizer runs, and the file handle stays open too. Both images should be released as soon as the pixels have been uploaded.

In the Texture2D case, the code calls Bitmap.FromFile("lena.bmp") and passes the result straight into new Bitmap(...) to get a second image. That image is locked as Format32bppArgb, its Scan0 goes to the upload call, and then it is unlocked. Neither image is ever disposed. The Image returned by FromFile keeps lena.bmp open, and both objects hold native GDI+ memory until garbage collection happens, so creating the texture again and again probably builds up handles. I will keep the FromFile result in a local so the copy can be made and the source disposed right away. After UnlockBits, I will dispose the copy. That keeps the existing flow and the BGRA comment as they are.

Using blocks would be tidier and would also hold if the upload throws. Explicit Dispose calls do match the current style, though. A test should check that lena.bmp can be opened for writing or deleted after the texture is created, and that the uploaded pixels do not change.